Quitting a combat through the quit dialog costs nothing, and floating damage and HP numbers from the fight can stay behind after returning to the normal state. Quitting should cost the player 500 gold, and the return should leave no combat text lying around.

In CombatQuitHUD, when Accept is pressed, the code sets sc.isNormal, closes the dialog and restores Time.timeScale to 1. The cleanup then destroys the enemies, the player fighter and the companion, and resets the waves. Nothing charges the player. I take the penalty from the PlayerInformation on "GameContent" using its existing subtractCurGold, so the gold logic stays in one place and is not redone here. Damage popups (HPAdjustment and DamageAdjustment objects) are separate objects that follow the combat camera. That camera is hidden in the normal state, so leftovers would hang around. I destroy every instance found by FindObjectsOfType in the same cleanup pass that removes the companion, and do not rely on their own lifetimes running out.

StateController also needs to hide the "be ready" and countdown GUI texts when it goes normal, so quitting during a countdown or respawn leaves nothing on screen. Tests should check that gold drops by exactly 500. They should also cover quitting mid-countdown and while the player is dead with popups alive: no texts, no leftover popup clones, and no exceptions logged.